The code has redundant casts that hurt readability: enum values are boxed to object just to call ToString(), and a font family value is cast to FontFamily when passed to the Font constructor. Remove this noise while keeping behaviour identical, so the code reads like ordinary hand-written C#.

When the content panel gets its smaller font, the code builds a new Font from GetFontFamily(this.font), 0.9f times GetFontSize(this.font), and GetFontStyle(this.font). It wraps the first argument in an explicit (FontFamily) cast. That cast is probably redundant because GetFontFamily already returns a FontFamily, though I should check its return type. If it returned a string or object, dropping the cast would pick a different Font constructor overload or fail to compile. If it already returns FontFamily, the same overload binds and the 90%-of-baseline font comes out the same.

The same cleanup applies to the ((object)enum).ToString() calls on Defs.PN.OutputFolder and Main.PreferenceKeys.SimplifiedPlaylist. Calling ToString() directly on the enum gives the same name string. I'm only removing casts, not changing the scaling or the presetComboBox offset. The key check is that the build passes and the resulting font size, family and style are the same as before.